The RGV device animation is wrong around the track ends. At the rear right corner the device keeps whatever orientation it had before, and on the front curve it turns the wrong way. I need the device to face and turn along the loop correctly so the motion simulation looks right.

In the loop-track animator, the rear right corner segment positions `_deviceObj` by building `t_vec3` in dock-local terms. The rear right corner branch resets `t_vec3` to `Vector3.zero` and sets the local position, but it never resets `_deviceObj.localEulerAngles`. Any rotation left over from an earlier curve step, likely from a `RotateAround` call, therefore carries into this segment and the device stays tilted. The fix is to zero the local euler angles right after `t_vec3` is zeroed, before its x, z and y are filled in. That gives the corner a known base orientation.

On the curved segment, the angle is computed as `t_theLevel / t_lengthOfRoad * 180f` over a half circle of length `Mathf.PI * t_radius`, and the device is rotated around `_dockObj.position + _dockObj.forward * t_halfLength` about `_dockObj.up`. Its sign sends the device against the direction of travel, so I negate the angle rather than flip the axis, which keeps the pivot and the axis as they are. A check should confirm that the device moves smoothly through the corner with no jump in heading, and that at the halfway point of the curve it faces 90° from where it started.